Faction checks in the character respawn code still compare against the old nested faction enum (TransformerFaction.EFaction.Autobot), while faction values are moving to a single top-level Faction type. The Autobot/Decepticon respawn effect and timeline choice should compare against that shared type, so the file builds and stays consistent.

When the proxy respawns, it plays the idle animation. It then picks a spawn VFX object and a spawn timeline by comparing FactionProvider.GetFaction(gameObject, true) with TransformerFaction.EFaction.Autobot. If the faction is Autobot, it uses the Autobot assets, and otherwise the Decepticon ones. Faction is becoming a top-level Faction with values such as AUTOBOT and UNKNOWN, and the new spawn helpers already filter spawn points by that type. So this comparison has to switch to Faction.AUTOBOT. The selection logic stays as it is: anything that is not Autobot, probably including UNKNOWN for spectators, still falls through to the Decepticon assets. That fallback still needs a look, but changing it is out of scope here. I also alias MathExtensions as Utils at the top, probably because other code moving into this file uses that name.

Other files still compare against TransformerFaction.EFaction and need the same rename. FactionProvider.GetFaction must return Faction, which is worth confirming. A test should check that an Autobot-owned object respawns with m_autobotSpawnVFX and m_autobotSpawnTimeline, and that a Decepticon-owned object gets the Decepticon pair.